The graph window breaks in two situations. A new run that plots more curves than earlier runs fails when the kept old curves are added back. A run where no X value can ever be computed fails instead of showing the "計算できません" message. Both cases should be handled cleanly.

When the graph is redrawn, the old series kept in seriesLine_old are added back to Chart_Graph. The inner loop is bounded by seriesLine.Length, the series count of the current run, while it indexes seriesLine_old[i][j]. That only works if every stored run has at least as many series as the new one. A run with more curves, for example adding "y=x" to an earlier single-curve formula, indexes past the end of an older array. I bound the loop by seriesLine_old[i].Length so each old run contributes exactly the series it has.

The empty-result check reads gd.graph_values_y[0].Count. When X is never computable, such as 1/(t-t), probably no Y list gets added at all, so indexing [0] throws before the message appears. I check gd.graph_values_y.Count==0 first, and short-circuiting keeps the [0] access safe. Tests should cover both cases. A second run with an extra curve should leave four series on the chart, and an always-failing X should set Label_Msg to "計算できません。数式を見直してください。".